The V3 Wix catalog source stages products and variants without their Wix ids, so the product step cannot build the maps that the inventory and order steps need to find the right nop product or combination. Category images stored in the first media item are also not picked up. Category product listings come back in small pages. The v3 inventory read is skipped when only a scope is missing, not just when the permission is. V3 imports should carry the ids and still read inventory whenever the token may allow it. The source also has to keep building against the paged reader's new signature.

WixCatalogV3Source turns Wix v3 products, variants, categories and brands into the JSON shape that the migrators consume. Right now the variant object starts at "code", and the product object starts at "sku". Neither one carries the Wix "id". The product migrator records maps that the inventory and order steps read back. Those steps look things up by Wix product id and variant id, and without the ids they have nothing to key on. So I add "id" to the variant object, taken from the variant's "id", and to the product result, taken from the product's "id". I put it first in each object and leave the other fields as they are.

The paged reader has a wider signature now. ReadPagesAsync takes settings, endpoint, body, a query list, a position, then pageSize and the cancellation token. The test fakes in the other files override exactly that shape. Every call here uses named `cursor:` arguments or leaves out the middle parameters, so each one has to change. Where there is no cursor I pass null for query and position, as in the variant, inventory and inventory-by-product reads. Where a cursor is resumed I pass null for query and `position` in the position slot, as in brands, categories and products. I pass these positionally rather than by name. That keeps the calls short and matches the order the fakes override.

The category-products read currently builds a path string by hand. It replaces "{CategoryId}" in CategoryV3ProductsPathFormat with the escaped id and passes that string straight into the reader with no body. With the new signature the endpoint should be a WixEndpoint. So I get it from WixEndpoints.CategoryItems(categoryId), with null body, query and position. I assume that helper escapes the id the way the old code did, but I still need to check it. I also move this read from DefaultPageSize to MaxPageSize. A category can list many items, and larger pages mean fewer round trips.

The inventory guard currently returns null for both ScopeMissing and PermissionMissing. Its warning, though, speaks only about the missing WIX_STORES Inventory permission. A missing scope probably doesn't mean the call will fail, because the site state may report a scope it cannot confirm. Skipping on ScopeMissing throws away inventory that might well be readable. The read already sits inside a try block, so a real failure there still gets handled. I narrow the guard to PermissionMissing only.

The category image fallback reads "media.first.image.url" and "mediaItems.first.image". Those paths treat "first" as a property name. That only works if WixJson.Str gives "first" a special meaning, and the indexed form is what I want to rely on. So I switch to "media[0].image.url" and "mediaItems[0].image". I still need to confirm that WixJson path parsing supports bracket indexes. If it doesn't, this fallback silently yields null, as it likely does today.

Tests should pin down a few things. A v3 product and its variants stage with "id" present, and the product migrator's maps then resolve for inventory and orders. Category items are read through the endpoint the fake reader sees. Inventory is still attempted when the state is ScopeMissing and skipped with the warning when it is PermissionMissing. A category whose image lives only in media[0] gets an imageMedia URL.